The repair/quarantine routine tracks a flag named gotQuarError, but it is set when a font is successfully quarantined, not when something goes wrong. The misleading name invites mistaken edits. Rename it so it says what it means, with behaviour unchanged.

In the loop that repairs and then quarantines fonts, gotError is set when an operation fails. In the other branch, which is the success path, gotQuarError is set to true. Later, in two separate completion paths, that flag decides whether to BeginInvoke parentForm.updateQuarantineRowList() so the MainForm quarantine rows get rebuilt. The logic is correct, but the name reads as "a quarantine error happened." Someone could easily "fix" it by moving the assignment into the failure branch or by tying it to gotError, and then the quarantine list would stop refreshing after a successful quarantine.

I'm renaming it to quarantinedAny: it is declared next to gotError and checked in both completion blocks. This is a pure rename with no change in control flow. The only risk is missing one of the three use sites, and the compiler would catch that. A useful test is that quarantining at least one font triggers the rebuild of the quarantine rows, and that a run where nothing is quarantined does not.